When a sale's invoice data is entered with identification 0, the final consumer, the data is saved but the screen stays on the invoice form. The user cannot go back to the latest sales. With 0, the form should end the same way as with any other identification.

In the invoice data screen, an identification of 0 goes down its own branch. That branch calls Estacion.InsertarDatosFactura with the sale's customer, this.clientePOS, id 0, an empty address and nitClientePOS. It then hits an early return. Everything after the if/else is skipped, which is probably the confirmation dialog and the return to UltimasVentasActivity. The else branch, which parses txtIdentificacion, has no return, so only the final consumer gets stuck. I am removing that return so both branches share the same ending. I am not copying the ending into the branch, because that would create two copies to keep in sync. I still need to check that nothing after the if/else parses txtIdentificacion or reads fields that are empty for the final consumer.

The test should drive the app the way a user would. It picks the first sale and enters 0 as the identification. It accepts, confirms with Aceptar and waits. Then it asserts that the active screen after Aceptar is UltimasVentasActivity.